When a rectangle search window on an hourly record reaches past the end of the record, the search doesn't run to the record's last point. It collapses to a tiny window at the start instead, so a source near the end is missed. Asking for a signal slice whose start index is after its end index isn't clearly rejected either. The search should end at the last point, a reversed range should be refused with a message, and hourly-file discovery should not treat a file named with a comma in place of the registrator as an hourly file.

In Current_hour, Rectangle_search resets an out-of-range start index to 0. When the end index is zero or below, or at or beyond cadence, it sets cadence to 1 and end_index to 1. So a window of 1400 to 2600 turns into a request to Signal_clone for points 1400 through 1, which is reversed and not a search of the tail at all. I want end_index moved to cadence − 1, the last point, so the search covers everything the user asked for that the record actually holds. Signal_clone checks the upper bound but not ordering. I add a check that start_index is not greater than end_index, which sets input_is_correct to false, adds a message and returns null. That matches how the other bound failures there behave.

In the test, I build one Current_hour and keep it. The search from 1400 to 2600 should still find exactly the source culminating at 1500 and report success. On the same object, Signal_clone(200, 100, …) should return null with the flag false.

The Start test also needs a file named with "_N,_00.pnt" in the BSA1 folder, which should not be taken as an hourly file. It holds a step at 2700, so if it were picked up it would likely show up as a stray result. I still need to look at how the file-name parsing handles the registrator, and probably also the header reader. That reader would currently index parameters[1] on a line with a single token, so it should skip such lines and close its reader.